Several view scripts use one-letter or misleading local variable names. In the screenshot coroutine, for example, a Canvas is stored in a variable called `go`, which suggests a GameObject. Rename these locals to say what they hold so the code is easier to read and review. Behaviour must not change.

In `TakeScreenShot` I fetch the Canvas from the parent GameObject and store it in a local named `go`. I then save its `planeDistance`, set it to 0 for the capture, and restore it after the render texture is released. The name `go` is conventionally used for GameObjects, so a reader can easily misread what is being modified. Renaming it to `canvas` makes the save-and-restore of `planeDistance` obvious. It touches only the four places the local is used and leaves the `HudView` handling and camera cleanup exactly as they are.

This is purely a readability pass. The same treatment applies elsewhere: `l` becomes `layout`, and `w` and `d` become `warning` and `launchData`. I am not restructuring anything, for example caching the Canvas in a field, because that would go beyond a rename. A compile plus a quick screenshot check in play mode should confirm nothing shifted. No new test is needed.